In the translator MVC app, the upload screens (importing translations and removing garbage) try to open the common library's Documents pages, but those pages do not resolve. The uploads need to reach those Documents screens so the flows work end to end.

The route registration maps areas from the common library. It has an ErrorPage route tagged with area "Common" and namespace Fenlalio.CommonLibrary.MvcBase.Common.Controllers, plus a Tests route, but nothing for the library's Documents controllers. URLs under Documents/ therefore probably fall through to a route that cannot find the controller, or end in a 404. I'll add a route in the same style as the ErrorPage one: the pattern Documents/{controller}/{action}/{objectid}, the default controller DocumentAlternateUpload with action Index and an optional ObjectId, a namespace constraint to Fenlalio.CommonLibrary.MvcBase.Documents.Controllers, and the DataTokens area set to "Documents" so that views resolve under that area.

Order matters. I'll place it next to the other library routes, ahead of Tests, so a more generic route further down cannot claim the URL first. It is worth checking whether the library registers its own Documents area, because a second registration would clash. A test should resolve a Documents/DocumentAlternateUpload URL to the library controller and check that the area token is "Documents".